The finger-guide popup in UIGuidePanel is held in a local variable named PanelOverFlowLevel, which wrongly suggests it is the level-overflow panel. The variable should be renamed to say what it really holds, so readers stop confusing the two panels. Runtime behaviour must not change.

When the guide finishes, the code finds the object named "Canvas" and loads the "Prefabs/PanelFingerPopup" prefab. It instantiates the prefab, activates it, sets its local scale to zero, parents it under the canvas with SetParent(…, false), and sets manager.isFingerTouch. The instance lives in a local called PanelOverFlowLevel. The name points at a different panel and is capitalised like a field or type, so it misleads anyone reading or searching for overflow-level code. Renaming it to fingerPopup matches the prefab it comes from. This is one pass of a wider naming cleanup: the same kind of rename happens in buttonImageSet, TrigerPen, MapMoveEvent and butttonAnimation.

The variable is local to this block, so nothing outside it needs updating. I keep the statement order exactly as it is. The zero localScale is set before SetParent with worldPositionStays false, which keeps that local scale instead of changing it to preserve world scale. No new test is needed beyond checking that the popup still appears under the Canvas at zero scale and that isFingerTouch still becomes true.